The "알람 해제" (disable alarm) button in the options menu says "모든 알람이 해제되었습니다!" but does not actually cancel anything, so alarms the user has already scheduled still fire. The button should really cancel every pending local notification, so that the message tells the truth and users stop getting alarms they turned off.

Right now `OnClickedDisableAlarmButton` in `OptionController` logs "cancel alarm", plays the button sound and goes on to the confirmation. It never touches the native notification service, so anything scheduled earlier stays pending. The fix is to call `NPBinding.NotificationService.CancelAllLocalNotification()` from that handler. I am cancelling everything rather than tracking and cancelling specific notification IDs because the message promises that all alarms are cleared, and the app has no per-alarm control on this screen. Cancelling when nothing is pending should do no harm.

The existing title test hides the bug. It taps 알람 해제 right after the fan page, before any alarm has been scheduled, and checks only the message and that 오프닝 다시보기 is hidden. I am moving that step to the end of the test, after a real alarm is set up: tap 알람 신청 in Catoon, type "2", tap 설정, close the dialogs, wait, then open 옵션 and tap 알람 해제. Besides the message and the hidden 오프닝 다시보기 button, the test should then assert that the notification service's `Pending()` list is empty. That check probably relies on the test double's view of what is scheduled, so I still need to confirm that `Pending()` reflects the cancel call.